The part of the command-line entry point that picks the saved query for "get" and "delete" is hard to follow. It mixes argument-count checks into nested conditionals and hands off to a one-line helper. It should read clearly and behave exactly as it does today.

Right now the entity comes from args[2] only when args.Length > 2. The query is resolved through the small static Query helper inside a chained conditional. For "get" that needs args.Length > 4 and uses args[4]. For "delete" it needs args.Length > 3 and uses args[3]. Otherwise the query is null. Each length check sits next to its index, so the intent of "optional positional argument" is buried. The helper only wraps updator.GetQueries(entity).Single(...) and probably has no other caller, but I'll confirm before dropping it.

I'll read the optional positions with ElementAtOrDefault, which returns null when the argument is missing. That needs System.Linq, which the existing Single call suggests is already imported. I'll pick the query name by command first, then do the lookup inline only when a name exists. Behaviour stays the same: a missing name gives a null query, and a name with no match, or more than one match, still throws from Single. A test should cover get and delete with and without the query argument, plus other commands, which must keep a null query.